The report window always shows its title and column headers in English ("Report of the test", "Text", "Translation", "Hint"). That holds even when the application language setting (ApLang) is something other than English. Other dialogs in the program are being made to follow that setting, so this form stands out as untranslated. Slovak users should see the report title and column headers in Slovak, and English users should keep seeing English. The title should still depend on which kind of report was opened: test, wrong answers, or words.

Today ReportForm takes the title from a hardcoded English array indexed by the report kind. The array's first entry is a generic "Report" used as the fallback for any kind outside the range 1 to 3. The DataGridView column headers and widths, and the form's ClientSize, are also hardcoded in InitializeComponent. None of it looks at Properties.Settings.Default.ApLang, so the form can't follow the chosen language.

For the title I'll use the same approach as the other dialogs. I'll build a ResourceManager over WordsExcercise.Words_EN when ApLang is "en" or null, and over WordsExcercise.Words_SK otherwise, then fetch the string with the current thread culture. The array then holds resource keys instead of text: _reportTest, _reportErrors and _reportWords. I drop the generic entry, so kind 1 now maps to index 0, and the bounds check becomes "greater than 0 and at most the array length". For any other kind I won't set Text at all. The form keeps whatever title InitializeComponent gave it, which will now come from the form's own resources.

For the designer part I'll switch to a ComponentResourceManager for typeof(ReportForm) and call ApplyResources on each column and on the form ("$this"). That replaces the hardcoded HeaderText, Width and ClientSize. Then the localized .resx files, the form's neutral one plus a Slovak one, can carry the headers, sizes and the default title. The decision to pick Words_EN or Words_SK from ApLang stays a plain string comparison, as it is in the other forms. Using resource satellites for the designer part stays consistent with how AboutBox1 and AddItemForm are being changed.

Other things must change too. The ReportForm .resx needs entries for textColumn, translationColumn, hintColumn and $this, including a Text so that out-of-range kinds still get a title. Words_EN and Words_SK need the three report keys. A test should check each kind 1–3 in both languages, check that kind 0 and kind 4 keep the default title without throwing, and check that a null ApLang behaves like "en".